The GetRange and Repeat methods on OdGePoint2dArrayArray, and on several sibling array wrappers such as OdGePoint3dArray, OdDbStubPtrArray, OdPdfLayerArray, OdGsEntityNodeArray and the OdRxValue array, return managed wrappers that never free the native array behind them. Each call to these methods leaks native memory. The arrays they return should own that native storage, so that disposing or finalizing them releases it. The doc comments should describe the same ownership. Code that slices or repeats arrays in loops makes this leak pile up.

Right now OdGePoint2dArrayArray.GetRange and the static Repeat pass the pointer from the PINVOKE call into the constructor with ownership false. The summaries say so too: GetRange is "wrapped with ownership false", and Repeat follows GetRange. Both native calls probably build a fresh array, a slice copy or a repeated fill, and no native object holds onto it. A non-owning wrapper never deletes it, so nothing does, and the native allocation outlives the managed object.

The fix is to construct the wrapper with ownership true. Then the wrapper's dispose path frees the native array, in the same way as for any other newly created object. I keep the existing behaviour of not registering the result with a memory transaction, and I state that plainly in the comments. Routing these results through a transaction is one alternative. Another is to keep them non-owning and make callers free them explicitly. I don't take either one: there may be no transaction active, and a manual-free rule is an easy one to forget. The SWIGPendingException check stays exactly where it is.

The same pattern exists in the sibling wrappers, so I flip the flag and reword the comment in each one for consistency. I still need to check that the native GetRange and Repeat really return new heap objects and not views into the source array. If they returned views, owning them would cause a double free when the source array is disposed. A test should dispose both the source and the range result, and then the repeated result, with no crash and with the element contents still correct before disposal.